The AdBuddiz ad network adapter no longer builds against the shared ad network provider helpers. It passes named arguments that the factory and the interstitial and rewarded setup helpers no longer accept. It also refers to a per-network factory data type that it never declares. The same naming drift shows up in the other network adapters. The AdBuddiz adapter should compile and wire up interstitials and rewarded videos as before, using the common naming the rest of the adapters follow.

Today the AdBuddiz adapter builds its factory as `AdNetworkProvider.Factory<AdBuddizAdNet.FactoryData>` and returns `createData(default(FactoryData))`, but the class declares no such type. It then hands its setup lambdas over as `interstitialFn:` and `rewardedFn:`. Its ready checks go in as `readyNow:`, wrapping `AdBuddizBinding.IsReadyToShowAd` and `AdBuddizBinding.RewardedVideo.IsReadyToShow` in `CheckIfHasAdNow`. Other adapters use other names for the same slots: `interstitial:`, `createInterstitial:`, `fns:`, `checkIfCachedHasAd:`, `hasAdAvailableFn:`. The shared helpers now probably declare `setupInterstitials`, `setupRewarded`, `setupBanners` and `checkIfHasAdNow`, so every named call site has to follow.

AdBuddiz needs no per-network state, so I'll declare an empty `struct FactoryData {}` inside the class. That satisfies the generic factory, and `default(FactoryData)` stays valid. I could drop the generic parameter instead, but the factory signature expects one, and an empty struct keeps the adapter shaped like the others. Then I rename the named arguments to `setupInterstitials`, `setupRewarded` and `checkIfHasAdNow`. The cache subjects, the `AdBuddizManager` and `AdBuddizRewardedVideoManager` event wiring, and the show logic stay as they are. Arguments passed by position don't need touching, only the named ones.

Other adapters need the same renames, and that includes the helper parameters `onClosedFn`/`callback`, `bannerSize`/`size` and `clickDetection`/`filterCacheResultsWhileShowing`. Where an adapter omitted the check, I'll pass an explicit `F.none<CheckIfHasAdNow>()`. The real test is that every adapter compiles, including the Android-only AdBuddiz one. After that, a check that the ready-now callbacks still reach the provider is worth having.